The shark's block-attack state has two faults. A destroyed shark can stay subscribed to the global block-placed event, so later block placements reach a dead object. Also, whether the current target is shark bait gets forgotten after the attack starts. Both should be fixed so placement callbacks and later bait-related logic behave correctly.

The attack state for the shark subscribes OnBlockIsPlaced to BlockCreator.PlaceBlockCallStack somewhere else in the class (I still need to confirm exactly where and whether it always unsubscribes). Nothing removes that handler when the component is destroyed. Because the event is static, it keeps a reference to the destroyed state, and the next placed block calls into a dead MonoBehaviour. Adding an OnDestroy that unsubscribes covers every teardown path. Unsubscribing a handler that was never added is harmless, so I don't need a guard.

The second issue is in the method that starts biting p_targetBlock. It declares a local bool isTargetBlockSharkBait, which probably shadows a field of the same name. The field therefore never gets updated, and any other method that reads it, OnBlockIsPlaced included probably, sees a stale value. I'll assign the field instead of declaring a local, and check that the field exists and is reset when the target changes. To test: destroy a shark, then place a block and expect no callback on it. Then attack a SharkBait block and expect the flag to read true outside the method.